The order-discount code in the Modelo layer no longer builds against the current shared parameter enums and the Persistencia connection type. Comparisons of the global rounding mode and of the maximum-order-discount validation type still use old enum names. The import for Conexao is written as if it were a namespace. The wanted result is a file that compiles. Rounding to NumCasasDecimais should apply exactly when the configured mode means rounding in all calculations. The seller-profile discount limit should apply when validation is by seller profile. This must hold consistently with the other discount and summary code.

Today this file decides two things from the global parameters. The first is whether to round a computed percentage, such as a single line's discount, the average discount, the maximum discount or the maximum permitted discount. It rounds with Ldx_Object.Round to NumCasasDecimais. The second is whether the maximum order discount comes from the seller profile, using ParametrosPerfil.PercDescMaxPedido, or from somewhere else. Both decisions compare IdfModoArredondamento and IdfTipoValidacaoDescMaximoPedido against enum members named EN_IdfModoArredondamento.COMERCIAL and EN_IdfTipoValidacaoDescMaximoPedido.PERFIL. The file also opens with a plain using of Persistencia.Conexao.

The cause is drift in names. Sibling files in Modelo compare the same IdfModoArredondamento property against different things: ENN_IdfModoArredondamento.ARREDONDAR in one and Constantes.Ctedecimais in another. They cannot all match the property's real type. The property is probably typed as EN_ModoArredondamento now, and the member that means "round every calculation" is TODOS_CALCULOS. The validation type is probably EN_TipoValidacaoDescontoMaximoPedido, where the seller-profile case is PERFIL_VENDEDOR. The old names don't resolve, so the file fails to compile. The using line has a similar problem. Conexao is reached elsewhere as Persistencia.Conexao.Connection, which makes it a type and not a namespace. A plain using directive on a type is an error, while a using static directive lets its static members be used unqualified.

I'll point every rounding check at EN_ModoArredondamento.TODOS_CALCULOS and the profile check at EN_TipoValidacaoDescontoMaximoPedido.PERFIL_VENDEDOR. The sibling files are moving to the same members, so all discount paths share one meaning of "round". I could add aliases that keep the old enum names alive, but that would keep the inconsistency that caused this. For Conexao, another file fully qualifies Persistencia.Conexao.Connection. Here I'd rather switch to using static, since this file probably relies on unqualified access to Conexao members elsewhere. That keeps the change to one line instead of touching every call site. I still need to check that nothing else in scope is named Connection, so the static import doesn't make a reference ambiguous.

The semantics need a careful look. Changing COMERCIAL to TODOS_CALCULOS assumes the two mean the same mode, meaning rounding applies only in that mode and every other mode returns the unrounded decimal. I should confirm the underlying values in EN_ModoArredondamento. If the stored parameter values differ from before, existing configurations may silently switch rounding on or off. The same goes for PERFIL_VENDEDOR against the old PERFIL. The branch that computes the footer discount as a share of the order value sits under the rounding check. Its comment says a zero order value raises a divide-by-zero error, and I am not touching that behaviour here.

Other files have to follow. The summary code and the item-discount code need the same enum names. So do any comparisons of IdfCalculaST and IdfEstourarDescMaxItem, which are being renamed in parallel. I also need to confirm that helpers those files call, such as TextoSql, still resolve after their own edits. The whole Modelo project has to build, not just this file.

Tests should fix the rounding branch. With the mode set to TODOS_CALCULOS and NumCasasDecimais at 2, a discount like 3.3333 should come back as 3.33. With any other mode, the full precision should come back. With validation set to PERFIL_VENDEDOR, the maximum order discount should equal ParametrosPerfil.PercDescMaxPedido, rounded under the same rule. A build check of the project covers the Conexao import.